Loading an Intel HEX file with extended address records puts data at the wrong addresses, and the start address comes out byte-swapped. The upper address word and the start address must be read in the file's big-endian order so images load where they belong.

In the 32-bit branches, the parser copies the first two bytes of the record data for the upper address word, and the first four for the start address. It then reverses them with Array.Reverse before calling StructConverter.Unpack with ">H" or ">I". Since the format string is already big-endian, the reversal turns the read into a little-endian one. An upper word of 00 01 therefore becomes 0x0100 instead of 1, and the segbase is shifted far away from the 0x10000 that the comment promises. The start address passed to set_start is swapped in the same way. The simplest fix is to drop the reversal and keep the explicit ">" format. Changing the format to "<" would also work, but it would hide the intent behind two opposing operations.

Anything else that relied on the swapped values, such as the other record types or StructConverter's own handling of byte order, probably needs a look. Tests should check that an upper word of 0001 gives segbase 0x10000. They should also check that start bytes 12 34 56 78 give a start of 0x12345678.